When the client cannot reach the server, the address dialog always opens on the built-in defaults, not on the address the client last tried. The user has to retype a host and port that were probably nearly right. The dialog should open pre-filled with the saved address.

Today ConfigurationViewModel starts from its field initialisers, so ApiPort begins at 5080 and ApiHost at whatever its own default is. It never looks at the settings the client just failed with. Confirm hands the view model back as the new IClientSettings, and the caller stores it. So the only gap is the starting values. The client already knows the address it tried: IApiClient exposes Domain and Port. The simplest fix is to take IApiClient in a constructor and copy those two values into ApiHost and ApiPort. The other option, having the caller set the properties after it creates the view model, spreads the job across every call site.

Adding a constructor parameter means every place that creates this view model has to supply an IApiClient. That is probably container resolution, but it still needs a look. Setting the properties through the generated setters raises NotifyCanExecuteChangedFor on ConfirmCommand. That is harmless during construction, and it means CanConfirm reflects the saved values from the start. A test should construct the view model with a fake IApiClient and check that ApiHost and ApiPort match its Domain and Port. It should also check that Confirm's enabled state matches CanConfirm for those values.